Some local names in this file make the code harder to follow than it should be. In the icon-strip slicing, the rectangle called the destination is really the area read from the strip, and the one called the source is really the target bitmap. The comment has to point out that the argument order makes up for the swap. The loop counter is named for a height, but it holds the top edge of each slice. In the list move request, the builder and the loop variable have cryptic names. I want names that say what each value is, with behaviour exactly unchanged.

In the icon routine, the loop walks down a vertical strip in steps of 0xe + 9, which is 23. At each step it copies an 18 by 18 region into a new bitmap and adds it under namebase plus the index. The counter called height is really the y coordinate of the slice's top edge. The rectangle at (0, height) is stored in DestArea, and the one at (0, 0) in SrcArea. They are then passed to DrawImage as SrcArea, DestArea. That overload takes the destination first, so the output is correct only because two wrong names cancel each other out. The comment in that spot exists only to explain the swap. Anyone who "fixes" just the argument order or just the names would break the icons.

I could keep the names and make the comment stronger, but that leaves the trap in place. Instead I rename height to top. The (0, top) rectangle goes into SrcArea and the (0, 0) one into DestArea, and the call passes DestArea before SrcArea. The pixels copied stay exactly as they are. The comments can then shrink to a plain description of each rectangle. The loop bound, the step, the 0x12 size and the key naming all stay untouched. I also leave alone the existing behaviour where a slice starts at every multiple of 23 below the height; this is a naming change only.

In the move request, iso and iidd become idParams and itemId. The body is still built the same way. Each id goes out as id_list[0][]=value, joined with "&", and is placed in either the def-style string or the group_id string depending on the existing condition. The order of the format arguments stays the same, so the posted body is identical. The same kind of renaming is going on in other files, such as the websocket handler's serializers and the poll result counters. I'll keep this file's names consistent in spirit with those, but they are independent edits.

A test should pin down what must not move. For the icons, a strip 69 pixels tall should still give namebase0 through namebase2, each matching the pixels at y = 0, 23 and 46. For the move request, a fixed list of ids with and without a source group should produce a byte-identical body string, with ids in input order and token last.